A consignment image CSV import on a rule cannot find pictures that the scanners' upload service has already stored under that same rule. Each row names a consignment, an image type and a file name. The lookup for the uploaded picture only succeeds when an upload record's id happens to equal the rule's id, so real imports fail or attach nothing. The import should find the picture uploaded under the rule by its original file name and attach it to the consignment with the given image type. Tests should cover this and the related photo-by-number behaviour.

The data-assistance query that finds an earlier upload filters on four things: the client, the original file name, an import date within the last seven days, and `IdImportFile` equal to the rule id it is given. That last filter compares two different kinds of key. An import file's own id has nothing to do with the rule it belongs to, so the query matches only when the numbers coincide. In every other case it returns null, and the CSV row has no image to attach. The fix is to compare `IdImportRule` against the rule id. The client, name and date conditions stay as they are.

I considered dropping the rule condition and matching on client and file name alone, since that would also find the picture. But the upload service files pictures per rule, and two rules for one client could easily receive files with the same name. Scoping by rule is clearly what the query meant to do, so I only correct the column.

The test for the CSV path has to fail against the current code and not pass by luck. I create a consignment "IMP420" and a CSV rule with the header ConsignmentNumber,ImageType,FileName. I store a copy of pod.png as a file location named "imp420.png". Then I save an `ImportFile` under the rule with that original name, a Complete status and today's date, as the upload service would. If the saved upload's id happens to equal the rule's id, the broken query would find it anyway. In that case I rename that record to "other.png" and save a second upload under the rule with the proper name, so only a lookup by rule can find it. After running image.csv, I expect exactly one consignment image. It should point at the same `IdFileLocation` as the uploaded picture and carry the DamagePhoto display name. The contents of image.csv still need a check: it should hold an IMP420 row naming imp420.png with a damage-photo type.

I also want to pin down the sibling path, where the picture's file name is the consignment number. Importing an image named "IMP430" twice should leave one ConsignmentPhoto on the consignment, because duplicates are matched by the file's checksum. An image named "IMP439" matches no consignment, so its run should end Failed. I then look up its `ImageProcessBatchRow` entries by the failed file's `IdFileLocation` and expect exactly one row, meaning the file is queued for someone to handle by hand.

That test runs three imports under one rule, so the test helper `LoadImportFile` can no longer assume a single import file per rule; `Single()` would throw. I give it an optional original-file-name argument and add a filter on `ImportFileOriginalFileName` only when a name is passed. Existing callers keep their current behaviour.

Edge cases to keep in mind: the seven-day window still applies, so an older upload will not be picked up, and that is unchanged. The client filter still applies too. Now that the query really filters by rule, it could in principle match more than one upload with the same name within the window. How the calling code picks among several matches probably deserves a look, though the tests here only create one qualifying record per rule.